The names in the code that picks the curtain wall host type are misleading. A list that holds only curtain wall types is called `namesAndTypes`, and the loop casts each collected element to WallType twice. Rename it and tidy the loop so the code says what it does, with no change to behaviour: the same type is reused or copied as before.

HostType collects every WallType in the document and keeps the ones whose Kind is WallKind.Curtain. It reuses a type named HostName if one exists. Otherwise it duplicates the curtain type with the lowest sum of the SPACING_LAYOUT_VERT and SPACING_LAYOUT_HORIZ codes. The list is called `namesAndTypes`, but it holds no names, only curtain wall types, so `curtainTypes` fits better. The loop also declares its variable as Element and then casts to WallType twice. Because the collector is already filtered with OfClass(typeof(WallType)), I can declare the foreach variable as WallType and let foreach do the cast. That drops the repeated casts and behaves the same.

The rest of the logic stays as it is. The comment still holds that First throws when the document has no curtain type, and that an existing HostName type is reused without being reset. This matches the naming cleanup happening in the other file. A test would only need to confirm that the same type is reused or duplicated before and after.